Several helper types in the menu and window-control code carry names that have nothing to do with what they do. The class that walks menus looking for an item by command, handle or shortcut is called FontHelper. The enumeration that reports the outcome of trying a shortcut click is called CursorEvent. The class that destroys leftover native child windows is called ImageListHelper. Anyone reading TMenu.FindItem, the shortcut dispatch code or TWinControl.DestroyHandle is misled by these names. Each type should carry a name that describes its job, and behaviour should not change at all.

Right now TMenu.FindItem creates a FontHelper, sets its Value and Kind, and passes its Find method as a TIterator to Menus.IterateMenus over the merged and own items. Its doc comment already says it looks for the item whose command, handle or shortcut (chosen by Kind) equals Value. Nothing about fonts is involved. The same goes for CursorEvent. It is an internal byte enum with members crDisabled, crClicked, crShortCutMoved and crShortCutFreed. It is only the result type of the recursive TryShortCut and of the Action variable in the shortcut loop of TMenu. It has nothing to do with cursors. The third type, ImageListHelper, is the state for EnumChildWindows in DestroyHandle. It holds FParent and a DestroyChildWindow callback, and it never touches image lists.

The cause is naming only. The code works, but each name points the reader at the wrong subsystem. I'll rename the three types to MenuItemFinder, ClickResult and ChildWindowDestroyer, which match their existing doc comments and the way they are used. One option would be to leave the types alone and add comments where they are used. I'm not taking it, because the misleading name still shows up in every declaration and search. Another option would be to fold FontHelper into a lambda or local function. That would change its shape, and it is a public class, so other code may reference it. A straight rename keeps the public MenuItemFinder surface (Value, Kind, Find) and everything else the same.

I must keep behaviour identical. The enum member names keep their "cr" prefix. Renaming them to match ClickResult is tempting, but it would widen the change for little gain, so the members stay. Their order and underlying byte type stay too, so any code that relies on ordinal values, or compares against crShortCutMoved in the do/while loop, behaves the same. The logic in TryShortCut does not change. The recursion up through Parent is untouched. The early return on crDisabled or crShortCutFreed is untouched. So are the re-lookup through FindItem when the shortcut moved, and the reset to crClicked only at Level 0.

Besides the enum declaration, every use of CursorEvent in this file has to change: the Action variable and its initial crDisabled assignment, the loop condition, and the whole TryShortCut body and return type. FontHelper's declaration and its single use in FindItem change together. The ImageListHelper declaration and its instantiation in DestroyHandle change together. FontHelper also carries a TUnitName attribute and is public. I still need to search the project for other references, including reflection or streaming by type name, before I'm confident nothing else breaks.

MenuItemFinder stays public under the same TUnitName attribute. External code that named FontHelper would need updating. That is probably rare, but it is worth checking.

Tests should confirm that FindItem still finds items by shortcut and by the other kinds across merged menus. They should also check that shortcut dispatch still handles a disabled item (no click) and a parent OnClick that moves or frees the shortcut (re-lookup, or stop). Finally, DestroyHandle should still destroy the leftover child windows under the parent handle.